Node key grouping goes wrong once there are ten or more nodes. Selecting the keys for node 1 also picks up the keys of node 10, node 12 and so on, because their names begin the same way. Each node should get only its own keys, while suffixed keys like "node1a" stay in node 1's group.

Right now `predicate<T>` checks whether `x.ToString()` starts with "node" plus the number i. For i = 1 that accepts "node1a", which is intended. It also accepts "node10" and "node12", so with numberOfNodes at ten or more, node 1's address group is polluted with other nodes' addresses. The doc comment even admits this. The fix I want is to keep the prefix semantics but reject the match when the next character is a digit. An anchored regex does that: "^node" + i, followed by a negative lookahead for [0-9]. A hand-written character check after StartsWith would work too. The regex keeps it one expression, and I want to use the same form in every copy of this predicate.

The same predicate is duplicated in several other places, along with the startup comment about NodeAddressList. Those copies and comments need the same fix, or the groupings will disagree. Tests should pin down several cases for i = 1: "node1" and "node1a" match, while "node10" and "node12" do not. For i = 10, "node10" matches and "node1" does not. The doc comment should be reworded to describe the new rule.